The cable panel no longer builds against the current cable interface library or the current docking library. Those libraries have renamed the mode indices, the mode status values and the unknown CLK/RST state, and the docking types now sit in a different namespace. The panel has a second problem: when it first opens it does not show the cable's real state. The JTAG, bit-bang, UART, USRT and control boxes stay at their designer defaults until the first control change arrives. The panel needs to build again, keep its current behaviour, and show each cable's real state as soon as it opens.

At present the form indexes the status array from getCableStatus() with CableMode.CABLE_MODE_ID values (CABLE_JTAG, CABLE_SERIAL, CABLE_UART, CABLE_USRT, CABLE_CONTROL). It compares the results to NOTAVAIL, ENABLED, DISABLED and BUSY. It checks the clock and reset state against UNKNOWN, and it imports WeifenLuo.WinFormsUI. The cable interface now exposes a Mode enum and the statuses Unavailable, Running, Available and Busy. The new tests already use these names, for example cable.getCableStatus()[(int)Mode.JTAG] == CableModeStatus.Available. The new main window imports WeifenLuo.WinFormsUI.Docking and treats each DockContent as an MDI child. None of the old names resolve any more, so the form has to be brought in line.

The status mapping is one to one and keeps the meaning. NOTAVAIL becomes Unavailable, ENABLED becomes Running, DISABLED becomes Available, and BUSY becomes Busy. Each switch keeps its checked/enabled pairs, so RefreshGUI behaves exactly as before. Each launch handler still spawns its window only while the status is Available, which is the old DISABLED. For the mode indices I map JTAG and Control directly. The serial bit-bang box moves to Mode.SPI. The UART box goes to Mode.USRT_Cable2 and the USRT box to Mode.USRT_Cable1. These last two are the least obvious, so the pairing needs a look against the cable implementations to confirm it. I write the index as CableInterface.Cable.Mode fully qualified, probably because inside this form a bare Mode could clash with another name in scope. The full qualification costs nothing and removes the doubt. CLKState.UNKNOWN and RSTState.UNKNOWN become Undefined, and the cases that grey out and uncheck the CLK and RST boxes stay as they are.

While editing the constructor I found the second problem. It ends with Refresh(), which is Control.Refresh and only repaints the form. It never runs our own RefreshGUI, so the boxes show designer defaults until ci_ControlChanged fires. The main window also creates one panel per cable and calls form.RefreshGUI() only for panels that already exist. A brand-new panel therefore depends on the constructor to show its state. Calling RefreshGUI() at the end of the constructor fixes this directly. I prefer that to adding an extra call in the main window, because every caller would then have to remember to make it.

The main edge case is a cable without CABLE_CONTROL. In that case ci stays null, and the existing comment says RefreshGUI stops before the CLK and RST boxes. Calling it from the constructor should therefore be safe. I still need to read the early return to make sure nothing dereferences ci before that point. Running RefreshGUI from the constructor also touches controls before the handle exists. Setting Checked and Enabled on WinForms controls at that stage is normally fine.

Other code has to move with this: the main window, the JTAG, serial and UxRT windows whose FormLaunched signatures use DockState and DockAlignment, and whatever still refers to the old enum names. The comments in this form still describe the modes as ENABLED, DISABLED, NOTAVAIL and BUSY, which no longer match the code.

For tests, a panel on the simulated cables should show the JTAG box enabled and unchecked straight after construction, with no control change needed. This pins the RefreshGUI call. On a cable whose status is Available, checking the JTAG box should open exactly one download window. The main-window test that counts one CableForm per connected cable covers the construction path across both cable managers.